The SoC section builds its model line by querying the GPU vendor and the SoC model twice: once to decide what to show and again to print it. The line should use the values already checked, so the check and the output always match.

In SoCInfo I read GetGpuInfo(LocalString.GLVENDOR) and GetSOCModel() into gpuVendor and soc, and compare each against the localized "not available" string to pick a branch. In the branch where both are known, though, I call both helpers again to build the model line. The comment claims the second calls return the same strings, but nothing enforces that. If either helper reads live device state, the printed line could disagree with the decision just made, and I pay for each lookup twice. The fix is to concatenate gpuVendor and soc, which are already in hand.

I keep the branch conditions and the "\n\n" suffix unchanged. I also put the two declarations on separate lines and rewrite the comment so it no longer mentions a second fetch. The other branches probably deserve a look too, in case they also call the helpers again. A test could stub both helpers to return different values on a second call and check that the model line shows the first values.